The multiplayer test only covers two cases: the persuader popup shows before sign-in, and a seeded rival is matched once signed in. It never checks what a signed-in player sees when the server has no opponent ghost at any rating. That case should show the no-connection popup, and a test should guard it.

The current test seeds a rival at rating 12.5 before it opens track select. It then presses the multiplayer button, waits for DallenexPersuaderPopup, asserts that trackNumber is still -1, signs in, and presses again to get the "rival" match. Because the rival is seeded up front, the signed-in path always finds a ghost. The empty-server path is never tested. I want to pin down the behaviour when no ghost exists at any rating: probably the opponent search falls through and opens MustHaveInternetConnection instead of hanging or starting a ghostless race. I'll confirm that in the matching code.

I don't plan to write a separate test. I'll extend this one and move SeedRival to after sign-in. The sequence becomes: sign in, press the button, wait for MustHaveInternetConnection, then close it with CorePopupCreator.HidePopup so it doesn't block the next press. After that, seed the rival, press again, and keep the existing usingDallenex and username assertions. The test name should change to include the no-connection popup. The test should not assert anything new about trackNumber after the failed search, since that state isn't pinned down here.